Cloning a course stop (WlVerlaufHaltestelle) currently deep-clones its Linie as well, which copies that whole line and every one of its stops. That is expensive and creates duplicate line objects. Also, the untyped Equals(object) compares only base WlHaltestelle fields, so it disagrees with the typed comparison. Both should behave consistently.

Right now DeepClone builds a new WlVerlaufHaltestelle and sets Linie to Linie?.DeepClone(), and its doc comment says so. A line presumably holds its stops, and those stops point back to the line. So cloning a single stop drags along a full copy of the line graph. That costs a lot and leaves the clone pointing at a line instance other than the one everything else shares. I'll assign Linie by reference and keep LinienId. Cloning the line stays available through Linie.DeepClone when a caller really wants it. Callers that mutate the clone's Linie will now affect the shared line, so that usage still needs a look. I'll update the summary to say the line is shared by reference.

Separately, Equals(object) forwards to base.Equals(obj as WlHaltestelle), so an untyped comparison ignores course-specific fields, while IEquatable<WlVerlaufHaltestelle> looks at all of them. I'll forward to the typed Equals(obj as WlVerlaufHaltestelle) instead. GetHashCode should probably be checked so it still agrees with the typed comparison. Tests should pin three things: a clone's Linie is the same instance as the original's; object.Equals returns false when only a course field differs; and Equals against a plain WlHaltestelle returns false.